The networking and reward code has small readability problems. There are redundant casts, temporary variables that are used once and add nothing, and variable names that say the opposite of what they hold, such as an error message named as if it were a success. There is also a comment that names the wrong method. I want this cleaned up so that later reading and changes are less error-prone. Behaviour must stay exactly the same.

In JugadorDisparo, both HUD instances are created with an explicit (GameObject) cast around Object.Instantiate(combateHUDPrefab, canvas.transform). That cast is probably redundant, since the generic Instantiate overload returns the prefab's type. I still need to check that combateHUDPrefab is declared as GameObject, because otherwise dropping the cast would not compile. Near the reward path, the result of GuardarRecompensa.Asegurar() goes into guardarServidor and is used exactly once. Chaining the call reads more directly. I keep it as a plain call and not a null-conditional one, so any existing failure behaviour stays the same.

The same kind of cleanup applies elsewhere. A local named mundo holds a localPosition. Another one, instDest, holds the code of the bonus instance being left, not the destination. In the reward failure branches, the json "mensaje" variable is named msgOk. A comment refers to StartLocalPayload where it means OnStartLocalPlayer. There is one spot where I chain MapaBonoOleadas.Asegurar() with ?., and there the null-conditional has to stay. None of this should change runtime behaviour, so there is little for a test to pin down. The project compiling and the HUD and reward flows working as before is the check.